Stream.getData() in the C# bindings does not return the stream's contents. Its P/Invoke declares the native pointer return as a byte[], which interop cannot marshal into a sized array. Callers need a managed copy of the full stream data, or null when there is none.

Right now tsStream_getData is declared to return byte[], and getData passes that straight back. The native side hands back a raw pointer with no length, so the marshaller has no way to build an array from it. The call fails or yields garbage instead of the buffer. The fix is to declare the import as returning nint, check it for zero (returning null in that case), size a managed array from getSize(), and Marshal.Copy the bytes into it. I could instead expose the raw pointer to callers, the way read already takes an nint dest. That would change the public getData signature and leave callers holding a pointer whose lifetime the stream controls, so copying is better.

Blob.getData has the same wrong declaration on tsBlob_getData_c, so it gets the identical treatment with IntPtr. Edge cases are a null pointer, and a non-null pointer with size zero, which should give an empty array. A test should write known bytes into a stream and check that getData returns exactly those bytes with the right length. It should also cover that a stream with no data returns null, assuming the native side reports it as a null pointer.